Several methods in the obmeno.Geo CSV import and export code declare locals that are never used, such as an empty line string and a field count computed inside the separator-detection loops. They clutter the code and raise compiler warnings. Clean them out without changing behaviour.

In this file, the point-symbol export method initialises csLine to string.Empty and never reads it. The two parsing loops that try each key of separatorDict split the line into Fields and then compute nn = Fields.Count(), but nothing ever reads nn. The real check is Fields.Length < 4, so the count is a wasted call and a source of unused-variable warnings. Sibling methods in other files in the namespace have the same kind of leftovers: cs_out, relPath and csPLayer are declared and never used.

I am deleting these declarations outright rather than putting them to use, because nothing depends on them. Fields.Count() is LINQ over an array and has no side effects, so dropping it cannot change parsing. I should still check that no later line in each method refers to these names before removing them. A clean build without the warnings, plus the existing import and export round-trips producing the same output, covers it.